On the slot machine screen, the level-up panel is never handed to the controllers that need it. The game-page UI controller gets no reference to it, and nothing handles the "LevelUp" roulette switch at all. Level-up should show its panel, and the roulette switch under "LevelUp" should work.

The slot scene setup in the Host namespace builds its controllers on the canvas through Add<T>(name, canvas). UISwitchController is added under "GamePageUIController", but its levelupPanel field is never set. No RouletteSwitchController is created for the "LevelUp" object. Both controllers probably show or hide the level-up panel, so with a null field they would fail or do nothing when a level-up comes.

I plan to load the panel once with Resources.Load<GameObject>("levelupPanel") and give the same reference to both controllers. Loading it separately in each would hand them the same reference again, since Resources.Load returns the one cached asset for a path, so a single load is enough. Resources.Load returns the asset as a prefab and does not place anything in the scene, so I still need to check whether the controllers instantiate it themselves. I also need to check that the resource exists under that name, because a missing one gives null. A slot test should enter the slot scene from Home and check that run.Exceptions stays empty. A further test could drive a level-up and check that the panel appears.